When a user sorts a settlement or clearing grid by clicking a column header, the row-level actions act on the wrong record. They read data from whichever table row sits at the selected row's grid position, not from the row the user selected. That is dangerous for clearing cancellations and settlement lookups. Actions must always use the row the user actually picked.

The handlers take `CurrentRow.Index` and use it directly as an index into the bound `DataTable`'s `Rows`. In toolStripMenuItem1_Click it picks `AccountPaySumamt`. In the clearing cancel path it checks `OthPlcFlag` on `dgvClearingData`. `CurrentRow.Index` is a position in the grid, which follows the `DataView`'s sort order. `DataTable.Rows` keeps insertion order. Once the grid is sorted the two diverge. Filtering would do the same if a filter is ever applied.

The row the grid shows is available as `CurrentRow.DataBoundItem`, which is a `DataRowView`. Where only one value is needed, as with `OthPlcFlag`, I read it straight from `.Row`. Where later code still indexes `dt.Rows[...]`, I turn that `DataRow` back into a table index with `Rows.IndexOf`. That keeps the change small. The same pattern repeats across the other forms, so I apply it consistently.

A null `CurrentRow` still throws, and `showDetail` still guards that case. The casts assume the grid is bound to a `DataTable`. `showDetail` uses the index into `jaResult`, and I need to check that `jaResult` matches the table's order.

A test should sort a grid, select a row, and confirm the handler reads that row's values.